At the start screen, pressing M records the player with the opposite gender flag from pressing F. The two keys look swapped, so the wrong choice is stored. The reply to that choice should also reliably appear in the bottom text field.

Today the M branch builds a PlayerStatsClass with true as its first argument, and the F branch builds one with false. Both use 10, 20 and 0 for the other values. The first argument probably marks a female player, which would mean each key currently stores the other's choice. I still need to check the constructor's parameter name to be sure. The fix is to swap the two booleans and leave the 10, 20, 0 values and the reply text as they are. Swapping the key checks instead would only move the same confusion somewhere else.

bottomText is private, so it can only be set from this script's own code. I still need to see whether Start assigns it. If it doesn't, setting its text throws a null reference. Making it public lets me assign it in the Inspector, but I then have to wire it on the scene object. A test should pin down two things: pressing M stores false and pressing F stores true, and after either key bottomText shows the "John Smith" reply.